When an agent is ordered to the spot where it already stands, or gets a new path while still flagged as arrived, its arrival is never reported again. Arrival should be reported once for each new path, including a path to the agent's current position, so that orders given there still complete.

Right now m_Reached_Destination stays true for as long as the agent remains at its destination, which keeps arrival from being reported twice. The problem is that nothing clears the flag when a new path begins. If a new order leads to where the agent already is, the flag is still true from the last arrival, and the new arrival goes unreported. The fix is to treat each path search as the start of a new trip. I will subscribe to m_AI.onSearchPath in OnEnable and clear the flag in the handler. I will add OnDisable to unsubscribe, so that a disabled or destroyed component leaves no stale handler on AIPath. A check based on distance inside Update would miss the same-spot case, so hooking the search event is the better choice.

One point still needs a look. onSearchPath probably fires on every automatic repath, not only on new orders, so the agent could report arrival again while it stands still. I need to check the repath settings against what listeners expect. I will also update the tooltip to say the flag applies per path. A test should give an order to the agent's current position and confirm that arrival is reported, and it should confirm that a second path produces a second report.